Turning safe-scan mode on or off through the command line reports the wrong result code, AllDetection, which has nothing to do with the operation. Callers and scripts should instead be told that a reboot is needed before the new setting takes effect.

In InternalExecute I read the modifier into a local with GetSingleItem(parameters), then call GetSingleItem(parameters) again for the switch, so the local is effectively ignored. I'll switch on the local so the value is parsed once and the variable actually means something. The bigger issue is the setter. After _configurationManager.Modify<IDebuggingSettings> writes IsSafeScanModeEnabled, it returns MelnotecCommandResult(ResultCode.AllDetection). That looks like a copy-paste from the scan commands, so any script checking the exit code gets a detection result from a settings change.

ResultCode.UpdateNeedReboot is already the code we use for "change applied, reboot required". I'll return that rather than Ok, because the setting probably only takes effect after a restart. The command that resets debugging settings and the update mapping for RebootIsNeeded have the same mistake and need the same fix. The dump-checking command also returns Ok or AllDetection where it should return HasDumps or FilesHaveNotCopied. The ComponentOff mapping points at HasNoDumps when ComponentOff exists, so I'll correct that too. Tests should check that both on and off return UpdateNeedReboot and write the expected flag, that GetSafeScanMode's behavior is unchanged, and that each mapper entry now resolves to its matching code.